Documents opened through StartExe, such as the spreadsheet exported from a grid window, only open on Windows, and only when the fixed folder c:\mik4\winkp\softa exists. The exported file should open in its associated program on every platform the application runs on, wherever it is installed.

StartExe gets the desktop window from GetDesktopWindow and calls ShellExecute with the "Open" verb, show command 1 and the hard-coded working folder c:\mik4\winkp\softa. It returns ShellExecute's result. That is a user32/shell32 P/Invoke, so it cannot work off Windows. The fixed folder also ties the call to one machine layout. The exeName parameter is already ignored.

I'll replace the body with System.Diagnostics.Process.Start(DocName) and let the runtime hand the document to the platform's opener. On Linux that opener should be xdg-open, but I still need to confirm that Process.Start with a document path really goes through xdg-open there. Without the fixed working folder, relative paths inside the document no longer resolve from c:\mik4\winkp\softa. The function no longer sets its return value, so it returns 0. Callers that check the result need a look. The ShellExecute and GetDesktopWindow declarations probably become unused. The tests put their own xdg-open first on PATH and log each path it receives. They should pin down that the Excel export opens exactly the one exported ~tilit*.xls file.